In getSamplevolume, the read path that turns the sampler's persisted sampling-volume float into an integer has unused and throwaway locals that add nothing. Tidy the method so the conversion is plain to read, while returning exactly the same integer values as today.

The method declares returnedValue, which is never used. It reads a status value from m_spICIPObjectSampler through GetStatusValue, takes its bytes with BitConverter.GetBytes and turns them into a float with BitConverter.ToSingle. Then it fills two temporary doubles, Temp set to 1000000 and Temp_1 as value times Temp, and returns Convert.ToInt32 of Temp_1 formatted with "0". These locals only carry a constant and a middle result. I'll drop returnedValue and fold the scaling into a single expression: value times 1000000.0, formatted "0", then Convert.ToInt32.

The literal must be a double, 1000000.0. That way the float is widened to double before the multiply, as it is now when it is multiplied by the double Temp. A float literal or an int multiply could change rounding for some values. Keeping ToString("0") keeps today's rounding, and overflow behaviour stays with Convert.ToInt32. The IsControllerOnline check, the GetServiceParameters call and the catch block stay as they are. A test should feed known byte patterns through the conversion and confirm the returned integers match what the current code gives, including fractional values near a rounding midpoint.